Several helpers in the statement converter (struct headers, case labels, the global namespace opener and expression lines) declare their converter parameter as the statement converter type itself. The code they feed expects the main conversion pass object, which is still known only by an unclear name. The converter passed through these helpers should have one readable type end to end, so the code is easier to follow and compiles cleanly.

Today ConvertStructHeader, ConvertCaseLabel, BeginGlobalNamespace and ConvertExpressionLine each take a parameter named converter whose type is StatementConverter. The object actually threaded through conversion is the main pass. The downstream entry points take that main-pass type under the unclear name Copyright_LorriVik_g3891. These include CSConvert.ConvertObjectCreations and ConvertMethodCalls, the argument-rewriting methods on Concrete_Function, and the _g3784 lookups. So the helper signatures describe the wrong thing. Anything they forward has to line up with a different type, probably through a cast or an implicit assumption. I am giving the main pass the readable name MainPass and retyping these four parameters to it. That makes the whole chain agree. I am not keeping StatementConverter and bridging with casts or overloads, because that would leave two names for one role.

The same name change has to go everywhere the old type appears. That means the CSConvert methods, the three Concrete_Function modifiers and the two _g3784 methods. The static call that builds an out-variable declaration becomes MainPass.Convert. I still need to check each helper body to confirm every member it reads on converter exists on MainPass, and that every caller already passes the pass object rather than a StatementConverter. A test should run a conversion covering a struct header, a Select Case label, a "foo = New" expression line and a call with an out argument. It should then check that the output, including the inserted Dim declaration, is unchanged.